The test scenes we build in code don't match the real game closely enough to test bombs and shop unlocks. In the shop, the items that best-score milestones unlock are built as if already unlocked, so a test can't check that the milestones open them. In the arrow and balloon modes no bombs are thrown at all. Level layouts have nothing to tap that ends a round early. A few gameplay objects start active when the real scene has them off. The tournament player is missing a collider. I want these scenes faithful so bomb losses and shop unlocks can be tested.

Right now the shop scene passes the shop items, including r100, t120, rain50, b5 and b6, through Each, which builds them alongside the ordinary tabs and buttons. In the game those five are gated by best scores, and buycontroll or its neighbours are what open them. Because the scene already has them showing, any assertion that a gate reveals one item and not another proves nothing. I'll take those five out of the Each string and build them with Shut, so they start closed and only the gate logic can open them. A menu test can then compare the scales of r100, t120, b6, rain50 and b5 after a given best score and expect a mix of open and closed.

In the gameplay scene the spawner's arrays for the arrow modes are fruit plus pumpkin, or bubble plus pumpkin, and balloons have nothing else with them. The tap modes already include bomb. So in modes like 2 there is never a bomb to tap, and coin.hetbom can never be reached by playing. I'll add bomb to traicay_classic, traicay, bubble and ba. The fruit_cha, acc and acc2 arrays and the frantic and item arrays I'll leave as they are. Adding the bomb means a spawned object is no longer guaranteed to be fruit or pumpkin after a fixed wait. So the classic-round test should wait until a fruit clone actually exists before hitting it, rather than asserting a count after a fixed delay. The per-mode test should likewise wait until its own objects appear.

Two objects in that scene, scen_halo and taptaptap, are built active through Each and O. In the game they start hidden and are shown by the mode that needs them, probably the tap modes. Leaving them active risks taptaptap's script running in modes where it shouldn't. So I'll build both with Shut, keeping the taptaptap component attached so whatever shows it still finds the script.

For levels, each layout in man holds only fruits, one per point of the goal read from control_levelpanel. There's no way to lose except running out of time. I'll create one blast effect before the loop and place a bomb under each layout. It will be a prefab carrying tapbom with blast set, placed off to the side at x 5 so it can't overlap the fruit grid, which spans x from -4 to 3. The level loss test can then run once with "wait 35" and once with tapping the bomb. The first expects hetgio_noti and the second hetbom_noti, and both should show the same panel, best and score. Building blast once rather than per level keeps 146 copies from being made.

The tournament player has a character_move and a Rigidbody2D with zero gravity but no collider. The comment says no collisions are simulated. Even so, something probably still asks the player for its Collider2D, either character_move or the chanduoi contact, and I should confirm which. Adding a Collider2D to the player matches the other bodies in the scene and the real object.

For tests, the important ones are the new arrow-mode case and the level bomb case. The arrow-mode case starts mode 2 with no spare bombs and taps bomb clones until hetbom is true. It then checks that hetbom_noti fired, hetgio_noti didn't, the spawner is gone and best_2 was saved. The level bomb case was described above. The shop assertion on the five gated items pins the Shut change.